Tools such as the axe lie out on the map at the start of every round, whatever the mission is. They belong only to the notebook missions, where the player downloads data. In every other mission they should not be shown. The world tests that use a tool must be set in a mission where tools really lie out. A test should also prove that tools are shown in a notebook mission and gone again in the mission that follows it. At present, nothing checks this.

The world tests that pick up the axe, open barricades and follow the minimap arrow all start from QuietRound with the default save. They expect to find an AXE ToolObject and the BarricadeAXE object. The start test also asserts that "AXETool(Clone)" is shown on the first round. So the tools are laid out whatever the mission is. The mission manager raises CheckMissionTypeAction during mission setup, just before SetMissionText. That is probably before the round's start handlers lay the tools out, so any hiding keyed on the mission type is undone, or never applies.

I will move that call. The mission type will be told from a handler that MissionManager subscribes to MenuManager.startGameAction in Start. It then runs after the other start handlers, once the tools are placed. It is guarded for a scene without a MenuManager. Reordering the tool layout itself is the other option, but I think that is more fragile than telling the type last. The start test then flips to expecting no axe on the first round. I need to check that the next-level path fires startGameAction again, so the type is told afresh.

In this file I add a save for level 3, whose first mission is DOWNLOAD_DATA, and pass it to the three tool tests. QuietRound has to accept a save argument, so I will check whether it already does. The new test opens a round on that save and asserts the axe is shown. It completes DOWNLOAD_DATA, waits, and clicks NextLevelButton. It then pins that MissionText reads "0 / 5" and that the axe is no longer shown. This proves a non-notebook mission hides the tools, even right after a notebook mission.